Table files that contain a column the loader does not recognise lose that column's data when they are saved. On load, any unknown header is treated as undefined and its cells are dropped. On save, those cells come out blank. As a result, a load-and-save round trip wipes data in columns this code does not know about. The save should write those cells back exactly as they were read, in this table and in the other table loaders that behave the same way.

Today anIndex maps each column position to a name, and any header not in keyList becomes "NODEFINE". In the load switch, the NODEFINE case does nothing. In SaveToFile it appends string.Empty, so the column keeps its place but every cell in it comes back empty. The loader has no record of the original text, because it only keeps the parsed struct fields and spaceList, which notes which known columns were blank.

I plan to follow the existing spaceList pattern. I'll add a dictionary keyed by the row struct that holds the row's split cells, and clear it alongside spaceList at the start of load. In the NODEFINE branch I store valueSplits for poItem. On save, the NODEFINE branch looks up the row and appends cells[i] when i < cells.Length. Otherwise it appends nothing, which matches today's output for rows with short lines. Keeping the whole split array is simpler than storing per-column values, and every NODEFINE column on the row indexes into the same array by position. This relies on the save's column index matching the load's split index, which holds because both walk anIndex in order. It also relies on the dictionary keys being the same instances the save iterates, which is how spaceList already works. The other table loaders need the same change. A test should load a table with an extra unknown column, save it, and check that the unknown cells survive, with short rows still giving blanks.